Several model and view-model behaviours are wrong. The availability screen loads its listing settings but never tells bound views that they changed. A plot type whose unit flag is set before its dimensions exist fails, and its dimensions then miss the unit. Cloning a plot asset drops the interactive flag and fails when the asset has no regions. These need fixing and regression tests, including a test that a container with no sub-containers yields its own plots.

In the availability view model, Init assigns the loaded settings to the backing field `_plotListingSettingsList`. That skips the property setter, so no change notification is raised and bound views stay empty. Assigning through `PlotListingSettingsList` fixes it, and a test should subscribe to PropertyChanged before Init and check that the name appears and the list is not empty. PlotType's `SetIsMetricToDimensionListElements` loops over `Dimensions` without a null check. An object initializer that sets `IsMetric` before `Dimensions` therefore crashes. I'll return early when the list is null. The test then needs each dimension to pick up the unit once the list is assigned, so `SelectedDimension` reads "16ft". The Dimensions setter probably has to apply the current flag too, and that still needs a look.

PlotAsset's Clone copies Name, Order, Asset and Regions but not `IsInteractive`. It also builds `new List<InteractiveRegion>(Regions)`, which fails on null. I'll copy the flag and keep a null Regions as null instead of turning it into an empty list, because that keeps the clone faithful. For `AllSubPlots`, I'll pin down that a container with only its own `SubPlots` returns exactly those plots. It must not fail on a missing sub-container list. I'll check whether that method needs a guard.